The scheduler breaks when a scheduled callback changes the scheduler while it is running. If an action registers or removes another action from inside LateUpdate, a regular action or an interval action, iteration fails or the new late-update action is silently dropped. Callbacks should be able to schedule and unschedule actions freely without crashing the frame loop or losing work.

Right now LateUpdate walks _lateUpdateActions with foreach and only clears the list afterwards. InvokeRegularActions and InvokeIntervalActions also iterate their live lists directly. So when a callback adds to or removes from one of these collections mid-loop, the enumerator throws. In the late-update case there is a second problem: anything a callback adds is wiped by the trailing Clear without ever running. The interval path indexes _lastCallTimes[action] directly, which throws if the entry is gone, for example because an earlier callback in the same pass unscheduled that action.

My fix is to iterate over a snapshot taken with ToArray in all three places. For LateUpdate I take the snapshot and clear the list before invoking, so actions queued during the pass land in the fresh list and run on the next LateUpdate. I prefer this to deferring add/remove through pending queues because it is local and keeps registration semantics simple. One edge case: an action removed mid-pass from the regular snapshot still runs this frame. The interval path uses TryGetValue so removed actions are skipped. Tests should cover adding and removing from inside callbacks for all three kinds, and check that late actions queued during LateUpdate run on the next call.